ESpace is a partial class split across several files. The file that declares it alongside the PluginAPI and WebReferences usings carries stale or conflicting using directives: the Var, ElementSize and Variables aliases, BridaNia.C5, and the HubEdition runtime platform import. As a result, ICustomCommandTarget and ITrackableObject in its base list can resolve ambiguously or to the wrong type. Clean up the usings so every base interface resolves to the same type the other ESpace parts name.

This file's ESpace declaration lists ICustomCommandTarget and ITrackableObject by short name, and the usings decide what those names resolve to. The other ESpace parts name them as ServiceStudio.PluginAPI.Commands.ICustomCommandTarget and ServiceStudio.Undo.ITrackableObject. Several using directives here look unused or misleading: the Var alias, ServiceStudio.Variables, the ElementSize alias, BridaNia.HubEdition.RuntimePlatform, and BridaNia.C5. I'm dropping the Var, Variables, ElementSize and HubEdition usings. I'm switching BridaNia.C5 to plain C5, which matches a sibling file that also drops BridaNia.C5. That C5 switch could change what collection types in this file bind to, so it still needs a compile check.

I could add usings for ServiceStudio.PluginAPI.Commands and ServiceStudio.Undo instead. That risks new name clashes with the many namespaces already imported here. Writing global::-qualified names in the base list pins the exact types and matches the fully qualified style of the other parts. A sibling part does the same for ICompoundDataTypeProvider. Removing usings can break any remaining reference to Var, ElementSize or HubEdition types in this file, so the build must confirm none remain. A test should check that ESpace still implements both interfaces from their expected namespaces.